Errors caught and handled by the program only reach the log, and the user sometimes gets a notification. Nothing gets them into a bug report. Handled errors should also be collected so the user can be offered the chance to send them to us as a bug report.

Right now HandleException writes every handled error to the log through DepictionAccess.NotificationService and sends a notification only when notifyUser is set. Nothing else can learn that an error happened, so the bug-report side has no way to gather these errors. I don't want ExceptionHandler, which lives in the API namespace, to depend on the dialog code that submits bugs. So I'm adding a static event, OnErrorHandled, raised after the log and notification steps, and the poller in the visual layer subscribes to it. Since the null-conditional invoke is used, nothing changes when no one has subscribed.

The event fires on whichever thread handled the error. Subscribers therefore must not touch UI directly. The poller only locks a list and adds the error to it, and its dispatcher timer shows the dialog later. The event fires for both the notifyUser and the silent paths. Because the event is static, whoever subscribes (probably the main window setup) should also unsubscribe when the poller is terminated. That wiring still needs a look. A test should check that a subscriber receives the exact exception instance whether notifyUser is true or false, and that handling an error with no subscribers attached does not throw.